The generated getFieldValue accessors in the WebReportDataContract classes cast every returned field to System.Object before assigning it to fieldValue. These casts do nothing and clutter code that many data-contract classes share. Remove them across the namespace without changing what any accessor returns.

In this class, getFieldValue picks a case from fieldId % 10. It then checks the exact id (8267521 for columnName, 3418243 for filterCondition, 7160025 for filterValue) and assigns the field with an explicit (System.Object) cast before returning the matching FieldSpecified flag. fieldValue is presumably an object out parameter. If so, the assignment converts implicitly, and value types are boxed either way, so the cast changes nothing. The same pattern repeats across many sibling contract files. Some spell it (Object), and some also use redundant (Attribute) casts on new attribute instances or (Object) null returns. I plan to clean them all up in the same pass.

I'm only dropping the cast, not restructuring the switch. The nested-switch break logic and the default-value paths that return false stay exactly as they are. Edge cases are boxed primitives such as bias or uint ids. Boxing still happens implicitly, so callers get the same runtime type. A test should check that each field id returns the same value, with the same runtime type, and the same specified flag as before.